Play and SkipNext in the playback agent can leave the system waiting forever. This happens when the first playlist fetch is refused, when no session is cached at Play, or when a scrobble throws during a skip. The agent never signals completion in these cases, and a skip may not move on to the next track. Both actions should always complete, and a skip should still play the next queued track even if scrobbling fails.

Right now, Play and SkipNext defer NotifyComplete until their pending calls finish. For any other action, the agent completes after the catch block. If an exception lands in that empty catch, nothing finishes the Play or SkipNext call, so the agent never completes. The fetch callback has a related problem. It calls GetNextTrack whenever currentTrack is null, even when the fetch failed and the Playlist is empty, so the pending call is never closed. The scrobble path has the same trouble: if Scrobble throws, neither CommandCompleted nor CommandFailed runs, and the pending call stays registered.

I'll call WrappedNotifyComplete in the catch, but only for SkipNext and Play, since the general completion already covers the others. I'll guard the callback with Playlist.Count > 0 so that a refused fetch closes the call instead of looping. In the scrobble path, the pending call should be removed when Scrobble throws, and the skip should carry on to the next track. While I'm here, the MediaHistory image streams get disposed once the items are set.

Tests need to confirm three things: Play completes for a user whose first fetch is refused, Play completes with a null cached Session, and a skip with a null UserSession.Session still completes and plays "Salt Roads".